When a saved free-play game is continued, the vehicles and implements restored from the save are treated as newly bought. An achievement that was already claimed can show again and pay out again. Continuing a game should never award gold or achievements twice.

The test I'm adding goes after the achievement tests. It spawns a Watering0 implement in free play, waits, accepts the achievement, and quits. The gold is then 3500. After a restart and Continue, there must be no AchievementsScreen and the gold must still be 3500. The cause is in VehicleDataController. LoadData respawns every saved vehicle and item with the same spawn calls a purchase uses. Those calls run the new-vehicle and new-item checks, so the achievement logic fires again on load. I'm adding an isLoading flag. It is set around the LoadData respawn loops, and the add paths return right after CalculateVehicle and CalculateItem, so the lists and the counts stay correct.

For the test to mean anything, "quit" in the harness has to save the game the way a real session end does, so it now calls Engine.LoseFocus. That probably also needs the save/continue round-trip test, and it is worth checking what else LoseFocus triggers. In the test, I wait after Continue so that any achievement that would fire has a chance to appear, and I also check that the claimed one does not pay again.